The installer wizard does not work under Mono. On the folder step, Browse fails because there is no Program Files folder, so the dialog has nothing to open on. Clicking Install does not lay the progress step out properly inside the main window. Both should work on Mono just as they do on Windows.

Button1_Click in the Path step always sets the FolderBrowserDialog's RootFolder to SpecialFolder.ProgramFiles. Under Mono, GetFolderPath for ProgramFiles comes back empty, and the dialog cannot open on an empty root. I will set RootFolder only when that path is not empty and otherwise leave the dialog's own default. I prefer this to picking some other special folder as a fallback, because the Windows behaviour stays exactly as it is. The Install handler has a separate problem: it sets ProcessInstall.Visible = True before TopLevel = False, so the form is shown as a top-level window first. Mono then seems to keep it out of Panel1's layout. Setting TopLevel to False before Visible fixes that.

The same ordering has to change wherever a step is handed on. That means PreImage showing LicenseForm and ProcessInstall showing EndInstall. A test should walk through the steps and check three things for each one: that it is parented to Panel1, that it is visible, and that its Bounds match Panel1's ClientRectangle.